In the jogging code of the main form, several private field names are misspelled: the gamepad ownership flag reads "Gamepag", and the deceleration flag and step arrays use "Decceleration" and "Deccelaration". They are inconsistent with each other and with the correctly spelled acceleration fields next to them. This makes the code harder to search and review. I would like these private names spelled correctly throughout the form, with no change to jogging behaviour and no change to the configuration properties these fields are loaded from.

The form keeps per-axis jog state in parallel arrays sized by c_nbAxes: a motion direction, an acceleration flag, a deceleration flag, acceleration and deceleration steps, and the current jog magnitude. It also keeps two booleans that decide whether the keyboard or the gamepad owns jogging. Two of the arrays and one of the booleans have misspelled names: m_jogDeccelerationFlag, m_jogDeccelarationStep and m_bGamepagInUse. The two deceleration names are misspelled in different ways from each other. So searching for "Deceleration" misses both, and searching for one misspelling misses the other.

The fix is a pure rename. The new names are m_jogDecelerationFlag, m_jogDecelerationStep and m_bGamepadInUse. All three fields are private to the form, so every reference is inside this file. That covers the declarations and the constructor reset of the gamepad flag. It covers the configuration load, which fills both axes of the step array, and the reset that clears the flag when an axis stops. It also covers the jog tick branch that subtracts the step and floors at 0.0, the gamepad handler's ownership and A/X button logic, and the key-down and key-up handlers. I rename each one in place and keep the surrounding logic exactly as it is.

I considered fixing DeccelerationStep on JoggingConfiguration at the same time, since it has the same misspelling. I leave it alone. It is a property of the configuration type, and it probably also matches a key in a saved configuration file. Renaming it could break loading of existing user configurations, or need serializer attributes and a migration. That goes beyond a private cleanup. So the configuration load will assign from the old property name into the newly named field. That mismatch is intentional for now.

Edge cases are few because the semantics do not change. The ownership handshake stays the same. The gamepad sets its flag only when m_bKeyboardInUse is false, and clears it once both axes report JOG_NO_MOTION. The keyboard claims ownership only when the gamepad flag is false. I need to rename every read and write of m_bGamepadInUse, including the final release inside the gamepad block. A missed reference would fail to compile, so the compiler catches omissions. The real risk would be a reference that still compiles but is wrong. That could only happen if a similarly named field already existed, so I will check that no field with the corrected spelling is already declared. The comments already use the correct spelling "Deceleration", so they need no edits.

Nothing outside this file should need to change, since the fields are private. Still, it is worth a quick project-wide search for the old spellings in case a designer file or partial class refers to them. That seems unlikely for these fields.

Tests should pin down behaviour rather than names. Jog deceleration should reduce the current magnitude by the configured step and floor it at zero while the direction stays set. Key-down of the opposite key should set the deceleration flag and clear acceleration. Key-up should clear deceleration. The gamepad should take ownership only when the keyboard is idle and release it when both axes are idle. If these pass before and after the rename, the rename is complete.